Opening the upgrade tool places it at the window's top-left corner, on top of the jig views, so the jigs cannot be watched while the tool is open. Every time it opens, it also refreshes the serial port list. The tool should open beside jig 4 in a wider window, which shrinks back when the tool is closed. The port list should be filled only once.

Today ObnoNorButtonClick toggles panelDLTool. When the panel becomes visible, the handler moves it to (0,0), brings it and toolStrip1 to the front, and always calls QcomportToolButtonDoubleClick. That places the panel over the jig groups and re-enumerates the ports on every open. I want the panel to sit to the right of jigGroup4, at jigGroup4.Right plus a 5-pixel gap. The client area grows to panelDLTool.Right so the panel fits without covering anything. I save the current width in a field before widening and restore it on close, instead of computing it from the layout. That way any width the user had stays intact. The height is left alone.

Port enumeration should run only when comboBoxDLComPort is empty, which matches the existing guard on comboBoxBaudRate. One edge case: if the user resizes while the tool is open, closing it still snaps back to the saved width. That is acceptable. A test should confirm that one open and close cycle restores the original ClientSize. It should also check that the panel's left edge is past jigGroup4.Right and that ports are queried only once. The designer layout probably needs a look, to make sure nothing anchored right moves oddly when the window widens.